The WorkFolder registry fallback only takes effect when tests go through StartPos. Tests that build a fresh database and open the program module dialog without StartPos can fail when no work folder is set. Every program started from test code should find a usable work folder, for example the new Purchase History sale test.

Right now StartPos in PosTestKit checks the LocalMachine "WorkFolder" registry string. If it is empty, it creates mPosWork under the user profile and records it before calling UseNewDatabase. The comment there says mdMain stops without a work folder. The guard is in the wrong place. TestDatabase sets gszDBName and then runs dlgProgramModule with _bGenNewDB and _bCheckDB through AnswerMessageBoxes. That path probably needs the folder as well, and it runs before or without StartPos. Moving the block into TestDatabase, right after gszDBName is assigned and before the dialog, covers every caller.

I'd rather move it than copy it, so there is only one place that decides the default. Its comment should say "the programs", since more than mdMain depends on it. The check is still "only if empty", which keeps a folder a developer set, and CreateDirectory does nothing harmful if mPosWork already exists. UseNewDatabase probably calls into TestDatabase, but I still need to confirm that StartPos reaches the new spot before anything reads WorkFolder. A test such as PurchaseHistoryListsTheItemsSales should pin this down: a cash sale of item 9555001, then btStoItmInfo opens dlgStoItmHistoryInfo with one row and no message boxes.